The BulkMerger code uses local names that describe the wrong thing. The set of references that get re-added after merging is called "cleanReferences". The object fetched from the chosen branch is called "column", even though it can be any model object. The property read from that object is "oldProperty", although it is the incoming value. The tag that already exists on the target is "newTag". A reader has to work out the real meaning each time, and that invites mistakes in merge logic that is already subtle. I want these names to say what they hold, with no change in behaviour.

The merge method collects two sets of IntermediateReference. One is referencesToRemove. The other, cleanReferences, gathers every mergeConnection produced while objects are merged. After all objects are in the output layer, the code walks cleanReferences. It skips any reference whose source or target is in notMergedElements. Where the target is null or missing from the output layer, it keeps only Owner references, added with a null target. Every other reference is added to outputLayer.ModelView. Last, referencesToRemove.ExceptWith(cleanReferences) stops re-queued references from being deleted. "Clean" says nothing about any of that. The set holds references to add, so I'm renaming it referencesToAdd, which sits naturally beside referencesToRemove and makes the ExceptWith line read as intended.

In the property-merge part, the UseB/UseBase branch looks up the object for mergeEntry.Guid in the branch that resultingMergeState.CorrespondingBranch() selects. It stores that in "column". Nothing in the logic limits it to columns, so chosenObject is the honest name. The property pulled from it is called oldProperty, but it is the chosen branch's value that overwrites the target via AddOrUpdateProperty, which is the opposite of old. I'm calling it chosenProperty. That also keeps the fallback to the empty namespace readable: if the lookup with the entry's namespace returns IntermediateProperty.Empty, it retries with string.Empty.

In the custom-value branch for tagged values, "newTag" is found with addTarget.GetTags(...) and is only updated if it is already present. No tag is created here, as the existing comment says. So existingTag fits. The IntermediateTagExt path rebuilds the tag keeping its Guid and BaseClass, and the plain path uses WithValue. Both read more clearly against that name.

I considered pulling the reference-application loop into a helper, or merging the repeated Tags.FirstOrDefault lookup on the chosen object into a single call. Either would change structure in code with several subtle rules: Owner references with null targets, tags deleted when the chosen branch lacks them, and the empty-namespace fallback. Keeping this to pure renames means every condition, including the exact ExceptWith ordering after the add loop, stays byte-for-byte equivalent apart from identifiers. The double FirstOrDefault stays as it is, with only the receiver renamed.

These are all locals, so nothing outside the method depends on the names. I still need to check that no other uses of column, oldProperty, newTag or cleanReferences remain further down in the same method, for example in the tag-deletion else path, or the build will catch it. I should also make sure the new names don't clash with existing locals in the same scopes. tagExt, tag and addTag are already in use, but none of the new names collide with them.

No behaviour should change, so existing merge tests should pass untouched. If coverage is thin, the useful checks are these. A reference appearing in both referencesToRemove and referencesToAdd survives. A dangling Owner reference is kept with a null target, while other dangling ones are dropped. A UseB property falls back to the empty namespace. A custom value on a missing tag creates nothing.